The crash dialog, the update check and the statistics reporter each repeat the same steps for reaching the web site. Each checks for an empty base URL, creates an HTTP client, sets its timeout and builds the page address. That copied code should live in one place, so that changing how the web site is reached happens once and the three callers cannot drift apart.

Today SendReportAsync reads UserSettings.Current.WebServiceUrl and returns false when it is empty. It then creates a client from the IHttpClientFactory, sets client.Timeout and posts to new Uri(new Uri(baseUrl), "crashreport"). UpdateChecker.CheckAsync and StatisticsReporter.PostAsync do the same dance with "version" and "statistics". I want one static helper on UserSettings that takes the factory, the page name, the timeout and an optional base URL, because UpdateChecker is handed its base URL instead of reading the setting. The helper returns either a client plus page Uri, or null when there is no web site. Callers then use an "is not var (client, page)" pattern to bail out early.

The helper creates the client, so the caller owns it and must dispose it. In the crash dialog I bind it to a using local right inside the try.

Anything that goes wrong before that binding must not leak the client. Between the helper call and the using there is only IsSending = true.

The false return for a missing URL stays the same, and IsSending is still only set after the check.

Because PostAsync in StatisticsReporter is fire-and-forget, it can become private and return nothing. It then disposes the client in a finally block.

A test should check three things:
- An empty WebServiceUrl gives false without sending anything.
- The posted address is the base URL resolved against "crashreport".
- The client's timeout equals the argument.